Code ported from the CYNOTEC headers expects names that this driver wrapper does not declare. These are the per-structure allocation sizes, the module type, DIO direction, bus type, TTL voltage, clock type, counter type, counter clock source, calibration and physical unit codes, and a call that reports the CYNOTEC release number. Today that code will not compile against the wrapper. Callers need these names on the driver class, with values that agree with the structure IDs and the existing GalletecConstants values, so that ported code builds and behaves correctly without hand-translated magic numbers.

The driver class currently ends with the size helpers for the configuration structures, such as the one that returns CUInt(Marshal.SizeOf(GetType(GALLETECConfigCNTRCountDown32Bit))). It declares none of the CYNOTEC-style allocation sizes or enumeration codes. Ported code that refers to those names fails to build, and the usual workaround is to copy raw hex values into application code, where they can drift from GalletecConstants.

For the allocation sizes I want each one to be a Const equal to the ID that the matching structure's constructor takes: GALLETECSystemInfo_ID, GALLETECBoardInfo_ID, ADQAIModuleInfo_ID and so on. One option is to compute them with Marshal.SizeOf, as the neighbouring helper does. That cannot be a Const, though. It also would not match what callers pass to the constructors, which take the ID and probably use it to size and tag the buffer. Aliasing the ID keeps a single source of truth, and the two cannot diverge.

The enumeration codes come from the CYNOTEC families: module types from &H30000 to &H3000A, DIO directions at &H40000 and &H40001, clock types at &H80000 to &H80002, counter types at &H90000, &H90002 and &H90003, calibration at &H70000 and &H70001, and physical units in the &HA0000 range. Several of these families overlap with values in GalletecConstants. I will say so in comments, but the constants stay literal, because Const declarations are simplest to read that way. Some values have no counterpart. The counter type skips &H90001, and the physical units skip &HA0002, which GalletecConstants uses for OHM. NONE and the later units start at &HA0003. The bus type, TTL voltage and counter clock-source constants are bit masks (&H1, &H2, &H4, &H8) rather than codes, and the comments should make that clear so nobody compares them with equals.

The release number is not a driver export, so there is nothing to P/Invoke. The closest honest answer is the version of the assembly that holds these declarations. I pack Major into the high 16 bits and Minor into the low 16 bits. One edge case is that a Minor above &HFFFF would bleed into the major field. Another is that a Major of 32768 or more shifts into the sign bit of the Integer result. Neither is realistic for an assembly version, but the doc comment should state the layout so callers can unpack it. Build and Revision are dropped deliberately.

Nothing else in this class has to change. Wherever GalletecConstants defines matching values, its definitions still need a look to confirm that the hex values I copy line up: the module types, the clock types against the NONE, SOFTWARE and HARDWARE clock types, GALLETEC_CNTR_TYPE_8254 against the down counter, the clock sources at &H50001 and &H50002, the factory and user calibration, and VOLT and AMPERE. If any of them differ, the comments here would be wrong and ported code would misbehave quietly.

A test should check that every ALLOC_SIZE constant equals its _ID counterpart. It should check that the release number equals (Major << 16) Or Minor of the assembly's version. It should also check that each constant described as matching a GalletecConstants value really is equal to that value. That catches a transcription slip in the hex literals, which is the most likely bug here.